The property-change notifier in this class is misspelled as OnProperyChanged. Its setters for Name and Icon call it under that wrong name. The typo makes the code harder to search and read. It should be spelled correctly, with notifications behaving exactly as they do now.

The class raises PropertyChanged through a private helper named OnProperyChanged, with the "t" missing. It takes a CallerMemberName parameter and invokes the event with whatever name it is given. The Name and Icon setters call it, one with and one without the this prefix, and both pass the property name as a string literal. Nothing about the behaviour is wrong. The name is simply a typo that makes the helper easy to miss when searching for the conventional OnPropertyChanged. I'm fixing similar spelling slips elsewhere in the same pass, such as _adHeader becoming _addHeader and the misleading _sanitize becoming _appendLanguageName.

I'll rename the method and its two call sites, and leave the string arguments and the doc comment as they are. The comment notes that setters never compare values, and I'm not touching that behaviour. The helper has no access modifier, so it is private. Any other callers can only be in this class, so I should check the rest of the class for them.